The COM interop interface declarations for the Acrobat type library mark their type and function flags with bare numbers cast to short, such as 4288, 4304 and 64. Nobody reading or reviewing these interfaces can tell which type-library flags they carry without looking up each bit by hand, so checking them against the type library is slow and easy to get wrong. Please make these attributes say which flags they mean in readable terms. The interop behaviour must not change: the flag values, GUIDs, dispatch IDs and signatures stay exactly as they are.

Today every interface here, including CAcroAVDoc, CAcroAVPageView, AcroPDPage and AcroPDTextSelect, carries a TypeLibTypeAttribute built from a short literal, and OpenInWindow carries a TypeLibFuncAttribute built from the short 64. The runtime only cares about the bit pattern, so these work. But a reader has to break each number into bits before knowing what it says, and that is the whole complaint.

I work out the bits against the framework enums. For TypeLibTypeFlags, 4288 is 4096 plus 128 plus 64, which is FDispatchable, FNonExtensible and FDual. 4304 is 16 more than that, and 16 is FHidden. It makes sense that the coclass-facing interfaces AcroPDPage and AcroPDTextSelect carry the hidden bit while the CAcro* dual interfaces do not. For TypeLibFuncFlags, 64 is FHidden, which fits OpenInWindow: it takes a raw hWnd as a short and is not meant for ordinary scripting callers.

Both attribute types have constructors that take the enum as well as the short. So I can write each value as the OR of named members without any cast, and the metadata that gets emitted keeps the same bit pattern. I also looked at a shorter route: keep the numbers and add a comment next to each one. I reject it because comments drift from the values, while an enum expression is checked by the compiler and cannot disagree with itself. I add a using for System.Runtime.InteropServices inside the namespace so the enum names stay short. The attributes themselves keep their fully qualified form, which leaves the rest of the file's style alone and keeps the edit small.

The main risk is getting a sum wrong and quietly dropping or adding a flag, for example leaving FHidden off the 4304 cases or swapping TypeLibFuncFlags and TypeLibTypeFlags. Those two enums give different meanings to the same numeric values, so it matters which one each attribute gets. I keep the function attribute on TypeLibFuncFlags and the type attributes on TypeLibTypeFlags. Everything else stays as it is: GUIDs, DispIds, CoClassAttribute targets and the marshalling on parameters. The sibling interop declarations for CAcroApp, CAcroHiliteList, CAcroPDAnnot, CAcroPDBookmark and the hidden SetPreference and GetPreference get the same treatment so the whole library reads the same way. The event-helper tidying in the connection-point code goes along with this, but it does not touch these declarations.

A test should use reflection on each interface and read TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value. It should assert that the value equals 4288 for the CAcro* interfaces, 4304 for AcroPDPage and AcroPDTextSelect, and 64 for OpenInWindow's function flags. That pins down that nothing changed numerically. A smoke run that creates the Acrobat objects through COM would be a useful extra check where Acrobat is installed.